Several kindergarten math question generators produce broken or confusing items. In number sequences, when the blank lands first at one below the top of the range, the row shows a number above the allowed maximum. A two-group count display packs the groups too tightly. One colour-plus-shape variant references its asset in a different form from its sibling branch. The shape-count question can offer the same count twice among the choices. The shape-matching sets contain IDs with stray leading spaces, so those shapes fail to resolve. Each question should show only valid, distinct, properly laid-out content.

The sequence builder picks a start value c and a blank position d. It forces d to 0 when c equals l_min and to 2 when c is at or above l_mod-1, so the highest value never goes past l_mod-1. This misses one case. If c is l_mod-2 and d is still 0, the blank comes first and the two shown numbers run up from c, so the last one is l_mod, one above the limit. I will widen the d = 2 condition to cover d == 0 together with c == l_mod-2. When l_min itself equals l_mod-2, the earlier d = 0 gets overridden to 2, which is what I want. I considered moving c down instead of moving the blank, but that changes the spread of start values. Forcing the blank last matches how the code already handles the top of the range.

In the layout that shows two groups as counts with labels, the separator between the groups is a "space:1" token, and the two groups read as one run. I will switch it to "tab:1" for a wider gap. I still need to check that the renderer handling these token lists understands "tab" with a count the same way it handles "space". Otherwise the token might get dropped or printed as text.

In the colour-and-shape distractor branch, one path builds "#colour:" with the raw assetInfo["ASSET ID"]. I will pass that ID through aLd, as I expect the rest of the display tokens do. I can't tell from its name what aLd does, so I will confirm the neighbouring else-branch and the other asset tokens use it. The point is consistency, so the colour-tinted shape resolves like every other shape.

The shape-count question loops over assets. It skips any whose VALUE string contains ",s", meaning the count matches the answer. Two different shapes can still share a count, so the same number appears twice as a distractor. I will also skip an asset when its last comma field is already in choices, and add each accepted count to choices. The substring after the last comma is the same value as the last element of parts, so both checks agree. The code does not declare choices here, so I must confirm it is defined in this scope and emptied for each question. If it carries over between questions, distractors will go missing. Fewer accepted assets also means l_min may end lower, and def[0] is set from whatever is left. I need to make sure the loop still finds enough distinct counts, or that a shorter distractor list is handled.

The fixed shape sets for case 4 hold a few fields with a leading space, such as " KG_shape_lg1_triangle". The comment even notes this. Those strings won't match asset IDs exactly, so the lookup probably fails or the shape won't render. Trimming at split time would also work. But the data is a literal, so I will fix it directly and drop the comment about spaces. Then the string stays the single place that is correct.

Tests should pin down four things. Sequences started at l_mod-2 with the blank first should never show a value above l_mod-1. The count question should never offer duplicate choices, with choices reset between questions. Every ID in the case 4 sets should resolve to an asset. The two-group layout should produce a tab separator that renders correctly.